The OEM strings resource class in Elravo.UI.Resources.PCL.OEM.Strings has no typed accessors for many message keys that the UI now needs. These cover export and write failures, disk and capacity limits, proxy authentication, device reachability, scanner battery and bus-power notices, paper jams, restricted documents, and workflow "not saved" prompts. Without accessors, the screens that show these messages cannot refer to them the same way they refer to every other OEM string, and they risk using untyped keys or falling back to generic text. Every one of these messages should be reachable through the same strongly typed resource class.

Right now the resource wrapper is a long run of static string properties. Each property's getter calls ResourceManager.GetString with a key identical to the property name and passes resourceCulture. The last entry at the end of the class is SCN_SEARCHABLE_PDF_MESSAGE. None of the new message keys has a property, so calling code cannot use them in the typed way the rest of the UI uses.

The need comes from new error and guidance dialogs. The keys fall into clear groups. The APP ones cover export and write failures (unauthorized, directory not found, path too long, disk full), file size and capacity, proxy authentication, and a second server access message. The CPY ones cover cartridge, ink and paper size. The DEV ones cover network device discovery, the scan-key confirmation server not running, and device setup. The HOU ones are run-function prompts. The PRT ones cover protected or restricted documents. The SCN ones cover battery, bus power, embossed cards, jams, duplex size, unsupported image size and device reachability. The WFL ones cover create and edit cancel flows and unsaved-user prompts. Fewer than half come as TITLE and MESSAGE pairs that a dialog presumably shows together.

I'm going to follow the existing pattern exactly: one public static string property per key, and a getter that returns ResourceManager.GetString(key, resourceCulture). I could look strings up by literal key at each call site, or add a generic helper. But the whole class exists so that call sites get compile-time names, and a mix of styles would undo that. Keeping property names identical to the keys also means a mismatch stands out when someone reads the code. I'll add the new members at the end of the class after SCN_SEARCHABLE_PDF_MESSAGE, grouped alphabetically by prefix. I won't try to slot them into the existing order, so the rest of the file stays as it is.

Edge cases come from how GetString behaves. If a key is missing from the neutral resx, or from a culture's resx without a fallback, the getter returns null and the dialog would show nothing. So each key needs an entry in the matching resource files, at least the neutral one, and that is where the actual text has to be written. A few names are unclear or irregular, for example SCN_TOOMUCHDOC_IN_YOUDOU_TRAY_ERROR_MESSAGE, APP_SERVER_ACCESS_ERROR_MESSAGE_2, and the WFL_CREATE_EXIT_FUNCTION and _CANCEL_FUNCTION keys, which have no MESSAGE suffix. I'll keep them exactly as they are named in the resource data rather than tidy them, because the property name has to match the key string character for character.

Other work goes with this. The resx files need the entries, and probably the localized variants too. The dialogs and view models that should show these messages need to switch to the new properties. If this class is normally regenerated by a designer tool, I should check that regenerating it will not drop these members.

A test should go through every newly added property, using reflection or an explicit list, and assert that each returns a non-null, non-empty string under the neutral culture. That catches any key added to the class but missing from the resx. A second check could set resourceCulture to one or two supported cultures and confirm that lookups still resolve, whether to a translation or to the neutral fallback.